When the machine's culture formats short dates with slashes, as en-US does with 12/14/2026, the error log writer builds a file name containing those slashes. The path breaks and the log is not written where it should be. Log file names must stay valid under any culture.

The writer probably takes the date part of the error log file name from the current culture's short date. Under a culture whose short date looks like yyyy-MM-dd, the name is fine, and that is the case the existing test pins down. Under en-US the pattern is M/d/yyyy, so the slashes become directory separators and the file lands in a wrong or missing folder. I want to keep the culture's date and drop the separator characters that cannot appear in a file name. Hard-coding one invariant format would also work, but it would change the names that existing logs already use. Stripping the characters keeps today's names where they are already valid.

For the test, I'm giving the LogFile helper an optional date string, defaulting to today's yyyy-MM-dd. Then I switch the thread culture to en-US, write a third entry, and assert that it sits alone in Error_ followed by DateTime.Now formatted as Mdyyyy. The test needs the System.Globalization and System.Threading usings, which I still need to check. Since the culture change sticks to the thread, I should check whether the fixture restores it.